When the car selection list is given a new set of cars, the rows from the previous set stay on screen. Their labels and listeners are never refreshed, so the list can show stale or leftover cars. Each update should show exactly the cars passed in. The list should also be unaffected if the caller later changes the lists it handed over.

Right now SetShowingCarData stores the caller's lists directly in CarSelectListDatas and RacingCarsDatas. If the caller mutates or reuses those lists, the panel's data changes under it. A null argument also ends in a crash when the default selection in SetShowingCarData reads the lists. I'll store copies, and use empty lists when null is passed. UpdateUI only spawns a row when curCarUIs lacks the car id, so rows persist across updates. A car that drops out keeps its row, and surviving rows keep their old listener and label.

An alternative is to diff the old and new ids and patch rows individually. Rebuilding is simpler and matches the pool. At the start of UpdateUI I'll remove each row's Toggle listener using the action stored in curCarUIActions, clear both dictionaries, and call GamePoolListObj.DespawnAll. The ContainsKey check still guards against duplicate ids within one list, so the comment changes to say that. One thing to check is whether DespawnAll leaves toggle state that the default selection relies on. A test should call the setter twice with different lists and assert that only the second set's rows and listeners exist.